The app's workflow enum only knows codes up to the cutting-area acceptance journal. The server now sends further workflow identifiers for cutting and several operations (220, 320, an additional 220). These need to be recognised so XML responses carrying them deserialize and the corresponding screens can be driven.

The enum in lorlaria.Android.Domain.Models ends at wfJournal_Accept_CuttingArea = 6. Each member carries a Description and an XmlEnum attribute with its own name. When XmlSerializer meets a string with no matching XmlEnum, it throws instead of quietly mapping the value. So any payload that uses wfCutting, wfOper220, wfOper320 or wfOperAdd220 probably fails to deserialize today. I'll append these four as 7 through 10, keeping the existing pattern where the Description and XmlEnum text equal the member name. I'll leave the existing numbers unchanged, because persisted or compared integer values may depend on them. The odd operation names follow the server's identifiers, so I keep them verbatim.

The warehouse operation enum beside this one also grows, with 6–8. Code that switches on the workflow, such as menu routing or Description lookups, still needs a look for the new cases. A test should round-trip each new string through XmlSerializer and assert both the resulting value and its Description.